The comparison and equality code on the Timer type in the Asteroids namespace is hard to follow. Its local variables have generic names like num, num2 and y, so a reader cannot tell at a glance which value belongs to this timer and which to the one it is compared against. That matters most in the NaN branches, where the ordering and equality rules are subtle. The locals should have names that say what they hold. Behaviour must stay exactly the same: ordering, the NaN handling, and how null and non-Timer arguments are treated.

Timer compares itself by its float item field in three places: CompareTo against a Timer, CompareTo(object, IComparer), and a typed equality method. Each copies this item and the other timer's item into num and num2, and the object overload casts its argument into y. The logic is a plain less / greater / equal cascade. For ordering, when none of the three holds, which only happens with NaN, it falls through to GenericComparisonWithComparerIntrinsic. For equality, two NaN items count as equal. Nothing here is broken. The cost is readability: num and num2 say nothing about which side is which, and that is exactly what a reader needs to check the asymmetric NaN paths.

I am renaming the locals only. num becomes remaining, num2 becomes otherRemaining, and y becomes other. I considered inlining item and obj.item and dropping the locals. I am keeping them because the NaN self-comparisons (remaining != remaining, otherRemaining == otherRemaining) read more clearly against a named local than against a field access, and keeping the same structure means the control flow stays identical. I am not restructuring the comparer call or the null branches, and I am leaving the existing comments as they are, since they still describe the behaviour accurately.

Nothing outside these method bodies refers to the locals, so no callers need to change. A test should pin down that behaviour is unchanged:
- smaller, larger and equal items return -1, 1 and 0;
- NaN cases still go through the generic comparer;
- CompareTo(object, IComparer) still throws when given a non-Timer;
- a null other still sorts first;
- the typed equality returns true for two NaN items and for equal items, and false for different ones.